The store-purchase test in the high-score tests does not buy the way a player does. It calls the marketplace and the leave-trial handler directly, and it calls that handler twice. A separate menu test checks on its own that a paid game drops the Buy entry. I want one test that buys from the main menu through the simulated store. It should show that the Buy entry goes away, the network is created only once, and no session exists during play. The recorded-score test should also find its row from the stored scores rather than from a returned rank.

Today the buy test calls GameStateManagementGame.ShowMarketplace, then calls OnExitingTrialMode once, reads Network.Instance, and calls OnExitingTrialMode again. That proves the handler is idempotent, but it never goes through the menu, so a broken menu path would go unnoticed. The "no Buy entry once paid" check lives in a separate menu test, PaidThroughTheSimulatedStoreTheMenuHasNoBuyEntry, which repeats the same setup. I fold both into this test. It starts on the MainMenuScreen and asserts Network.Instance is null. It opens entry 5 with MenuTests.Open, expects the same menu back with IsTrialMode false and five entries. Then it lets the game run with Step(10) plus a frame, so whatever the menu and the trial change set off happens naturally. After that I assert the network exists once and has no session in play, as before. The duplicate test in the menu class can then go.

The finally block must leave the shared "Game" collection clean. It restores the real marketplace and steps once so the menu can rebuild its entries. It then presses Left on the menu five times, probably to move the menu's selection back to where the next test expects it; I still need to confirm what Open leaves behind. It then removes the Network component and clears the static storage field, as it already does.

In the recorded-highscore test, I stop relying on the return value of AddLocalHighscore. I keep the Highscore instance and compute the rank as its IndexOf in GetLocalHighscores("HardCore") plus one. That ties the assertion to what is actually stored and shown, which is the behaviour the table should reflect. The AddLocalHighscore signature probably changes alongside this, so other callers need a look. If the score were not kept, IndexOf would give -1, the rank would be 0, and the table lookup would fail loudly, which is acceptable.

The class comment now says the tests preserve the test store's highscores.dat rather than the user's. That matches the tests running against a separate test store.